The profile sync and role update code reads the schema XML back from disk instead of using the document it is given. Any unsaved in-memory edits get ignored. An XmlDocument never loaded from a file, or any other IXPathNavigable, fails outright. Both paths should work from the supplied navigable as-is.

Right now the method casts navDMXml to XmlDocument and builds a fresh XPathDocument from doc.BaseURI, then navigates that. So the navigator reflects whatever is on disk, not the object the caller passed. An in-memory document has an empty BaseURI, so constructing the XPathDocument fails. A non-XmlDocument navigable makes the cast return null and fails on the dereference. UpdateRoles in another file has the same pattern and a similar comment admitting it, so both places need the same fix.

I could keep the cast and call CreateNavigator on the XmlDocument. It is simpler and more general to call navDMXml.CreateNavigator() directly, since IXPathNavigable already guarantees it. That drops the XmlDocument dependency entirely and the obsolete comments go with it. The XPath queries downstream should behave the same on either navigator, though that deserves a look. A test should pass an XmlDocument built with LoadXml, which has no file behind it, and one edited after loading without saving. It should check that the reconciliation and role updates see the in-memory content.